In ResourceItem, the treasury lookups in two methods store the result in a local called `agency`. The name does not say which agency it holds, which makes the stock and resource logic harder to read. These locals should be renamed so the name says what they hold. Behaviour must not change at all.

In two methods of ResourceItem, the code fetches the DepartmentOfTheTreasury with Gui.PlayerEmpire.GetAgency and assigns it to a local named `agency`. The first method returns early when it is null. The second asserts it is non-null with Gui.AssertNotNull, then calls TryGetResourceStockValue to read the player's stock for GuiLocatedResource.Name. It clamps the removal to the stock when the stock is below 5. The generic name `agency` gives no hint that it is the treasury, and the class may deal with other agencies, so readers have to look back at the declaration.

I'll rename both locals to `departmentOfTheTreasury`, matching the type name. That is more descriptive than something short like `treasury` and leaves no doubt which agency it is. It is a pure rename inside method scope, so nothing outside these methods changes. Each use has to be updated: the null check, the assert, and the TryGetResourceStockValue call. No behavioural test is needed beyond confirming that existing behaviour and compilation hold. That includes the early return on null and the stock clamping.